The shared plugin SDK has renamed its logging levels and EFT error codes. LoggingLevel now uses upper-case names such as TRACE and ERROR, and the TransactionFailed code is gone. The Blikk payment service still refers to the old names, so it no longer builds against the SDK. It needs to compile again, and purchase and cancel failures should keep being logged and reported through the codes the SDK now offers.

The Blikk service logs the purchase request at LoggingLevel.Trace before posting it. In both the purchase and the cancel paths, any exception that is not an engine exception is caught, logged at LoggingLevel.Error with the exception text, and rethrown as an EFTException with EFTErrorCode.TransactionFailed. The original exception is passed as the inner one. The other plugins (Rapyd, SytaRen, Ixdara) are moving to the new member names at the same time. That tells me the SDK now exposes TRACE, DEBUG, INFO and ERROR, and that several old error codes are gone. The other plugins fold their generic catch-all failures into EFTErrorCode.Unknown.

There is no TransactionFailed-style replacement in the new set that I can rely on. So I'm mapping both catch-all paths to Unknown, the same as the other plugins do. That keeps the messages and inner-exception wrapping intact. Callers that branch on TransactionFailed will see a different code, and that probably needs a look. The comment above the purchase catch says these errors are "wrapped as TransactionFailed", so it should be updated to match. Tests should check that a failing DAL call in purchase and cancel produces an EFTException with code Unknown and the original exception as inner, and that engine exceptions still pass through unwrapped.